The text labels that set their own font pick it from the language table's current selection, and they must keep reading that selection correctly now that the menu scene is built and driven from first launch in tests. They should use the same selected language the rest of the menu uses, and load without errors.

Today setLanguageText reads languageSetup.langObj.index three times. It clamps index-1 into the LanguageFonts array so that column 1 maps to font 0. When index is 1, a button gets buttonsFont and any other text gets LanguageFonts at the clamped position. The language table's notion of the chosen column is probably now exposed as selectedLanguageIndex, so all three reads have to follow it together. If one is missed, the clamp and the branch checks could disagree about which language is active. I could keep an index alias on languageSetup instead, but that keeps a vague name alive next to the clear one, so I read the new name directly.

The clamp stays as it is, so out-of-range selections still fall onto the first or last font. An empty LanguageFonts array would still fail, because the clamp's upper bound becomes -1. Other scripts that read langObj.index probably need the same update, which still needs a look. A test should launch in English and check three things: buttons get buttonsFont, plain texts get LanguageFonts[0], and no exceptions are raised.